The NOT filtering step removes elements from the starting selection without regard to each parameter filter's category list. A filter scoped to, say, walls can strip doors and furniture from the result if they match its element filter. A filter with no element filter empties the result entirely. This is inconsistent with the OR step, where a filter only acts on elements in its categories. NOT should respect each filter's categories, so that a filter only removes elements in those categories. This way the results match what the filter definitions say in Revit.

Right now GetFilteredIDsNOT loops over the filters. For each one it builds a FilteredElementCollector over SelectedIDs and applies the filter's ElementFilter when EF is not null. When there is no element filter it unions all of SelectedIDs into the removal set NewIDs. Filter.GetCategories() is never consulted, so the category scope of a ParameterFilterElement is ignored. The doc comment even says so, and says this is unlike OR. That is the cause of over-removal, and the empty result in the null-EF case is the worst symptom.

I want this step to work the way OR does: category check first, then the element filter. So per filter I collect SelectedIDs through an ElementMulticategoryFilter built from GetCategories() into a CategoryFilteredIDs list. The element-filter collector then runs over that list instead of the full selection. The fallback for a filter without an element filter unions CategoryFilteredIDs rather than SelectedIDs. I could instead post-filter the EF results by category, but two collector passes mirror the OR path and keep the two steps easy to compare. The doc comment and the inline comment need rewording to match.

Edge cases: if GetCategories() returns null or SelectedIDs is empty, CategoryFilteredIDs stays empty and the filter removes nothing. The EF branch also guards on CategoryFilteredIDs.Count > 0. Constructing FilteredElementCollector with an empty id collection would probably throw, so that guard matters. An empty category collection passed to ElementMulticategoryFilter may also throw, which is worth checking. Tests should pin down two things. First, a category-scoped filter leaves out-of-category elements in place. Second, a filter without rules removes only in-category elements.